This row view model still reaches its localized strings through a local `Resources` alias pointing at `App.Resources`, and it imports the `FilterComponents` namespace. The rest of the view models, which are being cleaned up in the same pass, call `App.Resources.GetByKey(...)` directly. The alias and the stale import make this file inconsistent with that convention and probably stop it from building cleanly now that resource access and the filter types are being reworked. The file should resolve every localized string the same way as its neighbours, with no user-visible change to any message, tooltip or alert text.

Right now the file declares `using Resources = App.Resources;` near the top. Every localized lookup then goes through the short name `Resources.GetByKey(...)`. That covers the two delivery alert labels built with `string.Format`, the save success and save error snackbar messages, the notes dialog title, and the whole chain of `OrderAltertTooltip` assignments for mismatched carriage type, transport type, payment method, deadline, currency, sales agent, exchange rate and discounts. The file also imports `ERP.Core.UserControls.ApplicationFunctionalities.FilterComponents`.

The alias is the part I want gone. A using alias can only target a type or a namespace, so it ties this file to whatever `App.Resources` resolves to at compile time. The surrounding view models already write `App.Resources.GetByKey(...)` in full, and in the same pass they drop the `name:` named argument. So this file is the odd one out. A bare `Resources` identifier also reads ambiguously next to `Properties.Resources`, which other view models use for generated resource strings. If the resources accessor is reshaped as part of this cleanup, the alias is probably exactly the thing that stops compiling. The `FilterComponents` import looks like it belongs to the same cleanup: the filterable field types are getting new parameter names elsewhere, and nothing in this file visibly needs that namespace. I'm dropping it, but I'll confirm the file still compiles without it rather than assume.

I could keep the short form by renaming the alias or adding a local static helper. That would keep this file different from every other view model, though, and it would still depend on what `App.Resources` is as a type. Writing `App.Resources.GetByKey` everywhere is more verbose, but it is what the rest of the code does, and a search for resource lookups then finds every call site the same way.

The rewrite has to be purely mechanical. Each call keeps its exact key string. The two-argument form with `""` as the default, used in the snackbar messages, stays two-argument. The `string.Format` calls keep the outer `DeliveryAlert.Label` template and the inner `DeliveryAlertSameOrder` or `DeliveryAlertSameCustomerReference` argument in the same order. The `Application.Current.Dispatcher.Invoke` wrappers around the snackbar stay as they are, because the lookup itself is the only thing changing. I also need to check that no other bare `Resources.` reference outside these hunks is left behind. Once the alias is removed, any missed one either fails to compile or quietly binds to a different `Resources` in scope, and the second case is the one to watch for.

The remaining `using` of `ERP.Core.UserControls.ApplicationFunctionalities` stays. `MainWindow.Snackbar` still needs it, and the `Component = ERP.Domain.Components.Utility` alias is untouched. Other files in the pass (the pallet view model, the pallet type and purchase order row filters, the products view model's trimmed imports) are being adjusted separately, so I only need this file to line up with them.

For verification, a clean build of the project is the main check, because the risk is resolution rather than logic. Beyond that, I want a test or a quick manual pass that pins down the displayed text. A row whose customer's `OrderAdmissionId` matches the `SameOrder` setting should produce the formatted same-order alert. One matching `SameCustomerReference` should produce the other alert. A row whose sales order differs only in currency should set `OrderAltertTooltip` to the currency alert and raise `OrderAlertFlag`. A successful save should enqueue the save-success snackbar text. The strings should be identical to what users saw before.